The modules screen has two problems. If loading the modules list fails, nothing tells the user, and the screen probably won't retry on return. When module tests run again, results from the previous run are never carried into the new steps.

In the load path, the catch block clears IsBusy and logs the error. It leaves isLoaded as it was, which probably blocks a later attempt, and the user sees nothing. I'll reset isLoaded to false and call ShowToast with a short retry message. That way a failure is visible and the list can be loaded again.

In the installation test path, the code writes the new ModulesTests response into StateHelper.InstallationTestResponse first. It then reads that same property back as the "current" response, so the loop compares the fresh steps against themselves. The old response is already gone by then. I'll take a copy of the previous response before the call and compare against that, while still saving the fresh result first so later steps read it. On a first run, the previous response or its InstallationTestSteps can be null, so I'll guard on InstallationTestSteps. A test should check that steps are matched against the earlier run's steps, and that a null earlier response or a null step list doesn't throw.